Two gaps in online play. Logging in puts the user's password into the login request's address, where it can be seen. It should travel some other way. Also, a joining player in the waiting-for-opponent state only gets a changed title, with no waiting panel shown.

The login request that ServerManager.Login builds probably carries the email and password as query parameters, so the plain password ends up in its URI. The server call itself works, and the existing round trip in the online tests (register, log in, wrong password) should keep passing. So I'll move the credentials out of the address, probably into the request body, and check that the server side still reads them. The test should build the request directly and assert that "secret" is not in Uri.ToString(), so the assertion is about the request and not only about a successful reply.

For the second gap, GameUIManager's case for WAITING_FOR_OPPONENT_TO_JOIN only sets turnInfoTitleLbl to "Waiting for opponent". gameWaitingForOpponentToJoinUI is never activated, so the guest sees nothing telling them to wait. I'll activate that object in the same case and leave the title line as it is. Hiding the panel once the game moves on still needs a look. The join helper in the test already checks the state, so right after that check I'll assert that the panel's activeSelf is true.